Boolean checks in Resnitsa and in the related intro and inventory scripts compare against a local variable that is always true, such as `IntroEnable == flag`. This makes simple conditions harder to read. They should test the bools directly, and behaviour must not change.

Today Resnitsa.Start declares `bool flag = true` only to compare `IntroScript.IntroEnable == flag` before it starts the AnimationRes coroutine. AnimationRes does the same thing: it loops on `IntroScript.CanReplaceCrosshair != flag` and yields each frame. Since flag is a constant true, `x == flag` is just `x` and `x != flag` is `!x`. I will drop the local and write the condition directly. Wrapping the constant in a named field or a helper would only hide the same noise, so I am not doing that. The comment saying IntroScript must be set in Main before Start stays where it is.

The same pattern shows up in InventoryMenu (FixedUpdate, OnGUI) and in Intro (Awake, Update, OnGUI, which use a local called x). I am rewriting those the same way. In InventoryMenu's `HandgunIcon && GUI.Button(...)`, the short-circuit order stays the same, so the button is still drawn only when HandgunIcon is true. Intro's compound condition on Mouth and AnswerBoolean keeps its grouping. Other files probably use the same idiom and still need a look. This is a pure refactor, so the thing to pin down is equivalence. The intro animation should still start only when IntroEnable is set, and the coroutine should wait until CanReplaceCrosshair turns true.